The SQL exception handlers across the data-access repositories test bare magic numbers: 50000 for a user-raised error, state 1 for validation, state 2 for concurrency. The values are copied into every repository, so their meaning is easy to misread and hard to keep consistent. Each handler should name these codes from a single shared definition and behave exactly as it does today.

Today HandleSqlException in this repository checks ex.Number against 50000, the number SQL Server uses for a RAISERROR with a message string. It then switches on ex.State. State 1 parses the message to find the offending parameter and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Many other repositories repeat the same literals. The comment here explains them, but most copies explain them poorly or not at all. I want one shared set of constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler should compare against those names.

They have to be const so they still work as switch case labels. A static readonly field would not compile there. I am not merging the duplicated handlers into one helper yet. That would touch each repository's message parsing, and this is meant to be a rename that changes no behaviour. The colon-split parsing and its edge cases stay as they are. A test should pin that a 50000 error with state 1 still gives a validation exception and state 2 still gives a concurrency exception.